In the task dialog's `TaskBlock`, the logic that decides whether an available task's start button is enabled keeps its result in a local just called `flag`. That hides what it means: the task can start only if no other task of the same class is already enqueued. Give the local a descriptive name so the rule reads at a glance. The button's behaviour must not change.

For an `Available` task, the code walks `Core.Game.User.Tasks` with an explicit enumerator. It starts from true and sets a local to false, then breaks, as soon as it finds a task whose status is `Enqueued` and whose `Class` matches `this._task.Class`. That local is then assigned to `ActivateBtnIsEnabled`. The comment above the loop already states the one-task-per-class rule. The name `flag` says none of this, so anyone reading the assignment has to trace back through the loop to learn what it holds.

I'm renaming it to `canStart`, at its declaration, its initial true, the false set inside the loop, and its use on `ActivateBtnIsEnabled`. I'm deliberately keeping this a pure rename. I could swap the manual enumerator for a LINQ `Any`, or narrow the variable's scope, but either would widen the change, and this task is about readability only. The true-to-false logic, the early `break` and the `Enqueued` branch stay exactly as they are. No new test is needed. Existing behaviour should still hold: the button is disabled when another task of the same class is enqueued, and enabled otherwise.